In this data-access class, each method opens a SQL connection, runs a stored procedure and closes the connection only when everything succeeds. If ExecuteReader, ExecuteNonQuery or ExecuteScalar throws, the close never runs. A failed cast of the scalar result has the same effect. The connection then stays open until garbage collection, and repeated failures can use up the connection pool. Every method should close its connection on both the success path and the failure path. What each method returns, and how it reports errors to callers, should not change.

Every method here follows the same pattern. It assigns mcnn to mcmd.Connection, calls mcnn.Open(), and runs the command: Load(mcmd.ExecuteReader()) into rdtUserReportPrinter, ExecuteNonQuery into mintNumberOfRowsAffected, or a cast of ExecuteScalar into rintPKRowJustInserted. Except in the scalar method, it then checks the row count to set mblnboo, and it calls mcnn.Close() as the last statement of the outer try. The catch blocks that follow begin with a SqlException handler. The close sits on the happy path only.

The cause is plain. Any exception between Open and Close jumps straight to the catch, and Close never runs. SQL errors from the procedure, timeouts and problems reading results all do this. The comment in the insert method points out another case: a null or DBNull scalar makes the int cast throw. In each of these cases the connection object is abandoned while still open, and its pooled connection is not given back until finalization. Under a burst of failures the pool can run out.

I considered two ways to fix this. One is a using block around mcnn. That does not fit how mcnn and mcmd are set up before Open, and it would change the scope of objects the methods build earlier, so each method body would need restructuring. The other is to add mcnn.Close() to each catch. That duplicates code and misses exception types that no catch handles. The smallest correct change is a nested try/finally that starts right after mcnn.Open() and holds the execute call and the row-count check, with mcnn.Close() in the finally. Open stays outside the inner try. If Open fails there is nothing to close, and the existing catch blocks keep handling that exactly as they do now. Exceptions still pass through the finally to the same outer catch handlers, so what callers see does not change.

Edge cases: because the row-count check is inside the inner try, mblnboo is set exactly as before on success. The existing comments about Load appending to rows already in the table, and about ExecuteNonQuery returning -1 when row counting is off, still apply and move into the inner block unchanged. In the scalar method a failed cast now closes the connection before the exception reaches the catch, and rintPKRowJustInserted is still not assigned. Calling Close on a connection that is already closed is harmless, so the finally is safe however the try ends.

The same pattern appears in every method in this class: the reader methods, the non-query methods and the scalar insert. All of them need the same treatment so that none keeps the leak. I should also check whether other data-access classes in the project copy this Open/Close pattern, because they probably have the same problem. That is separate work.

A test should force the command to fail, for example with a missing stored procedure or one that raises an error, and then assert that mcnn.State is Closed afterwards. A second test should have the scalar procedure return no row and confirm that the cast failure still leaves the connection closed. Regression tests should confirm that the boolean results are unchanged when rows exist, when none are returned and when none are affected.